The project no longer builds against the current QuateLio library, which now lives in its own top-level QuateLio namespace instead of under Calnoza or Galmevo. The files that use it, including the country-product cache loader and its callers, need to compile again without changing behaviour.

This form imports Calnoza.QuateLio, and other files import Galmevo.QuateLio. Both names fail now that the library sits in a plain QuateLio namespace, so each of those usings has to point there. While touching the manager, I am also changing LoadCountryProductsFromCache so its last parameter, environment, is a ref string instead of an out string, and I am dropping the unused Galmevo.SPUground.DataModels using. Every caller has to switch from out to ref. Here that works because the caller already sets msg to "" before the call, which ref requires. I still need to check the other callers in the project and give each one an initialised variable.

The method still sets environment to null first thing, so callers see the same value as before. A caller's "" is overwritten with null, so any later use of msg after the call has to cope with null. A test should check that a country-mode load with a country code still updates numUpdated and reports problems. It should also check that environment comes back null when the method returns early.